Pages such as Edit, Order_Preview and Order_ApprovalMSD read login-organisation settings through `Me(OGM.x)`. These include the gaiji font type, the rubi mode, pattern classification, direct-order and approval flags, and the notice text. That default-property lookup on the page hides where the values come from. Every such read should go straight to the logged-in OGM dictionary, so the data source is explicit and consistent across pages.

In Edit, the gaiji image path is built with `Me(OGM.iGaijiFontType)` for both `getGaijiImagePath` and the `../GaijiImg/` URL. In `setRubiValue`, `Me(OGM.iModeOfRubi)` is parsed to an integer. The page also holds `_dc_loginOGM`, and sibling code already passes `dc_loginOGM` to helpers such as `getApprovalLevel`. So the login OGM values are available directly. The `Me(...)` form probably routes through a default indexer to the same data, but that is indirect and unclear to readers. I'd rather index `_dc_loginOGM` explicitly than keep the indirection. I don't want to rework the indexer itself, because other pages may still rely on it.

The replacement has to be mechanical. Keys and comparisons stay identical, including the `.Equals("1")` checks, `Integer.Parse` on `iModeOfRubi` and `iGaijiFontType`, and the `Substring(0, 2)` folder split. It must also be applied across the other partial Edit file, Order_Preview, Order_ApprovalMSD, Edit_ListGaiji and Edit_CheckOyamojiExist, so no page mixes the two styles. One edge case needs a look: whether `_dc_loginOGM` is populated at every point where these methods run, such as early page events. A test should check that the gaiji image path and the rubi mode behave the same for a fixed login OGM, and that a missing key still fails the same way.